Model objects that carry unknown JSON fields never compare equal unless they share the same extra-data instance. Two separately deserialized copies of the same payload are unequal and hash differently. Equality and hashing should reflect the content of those extra fields.

Today Equals checks the base class, the result list through SequenceEqual and OverallStatus, then compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So any two instances that each hold their own extension data are unequal, and dictionary or set lookups miss even when the JSON was identical. The comment above the return even documents this.

I want to compare the backing _jsonExtensionData by content with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. Comparing the tokens directly avoids walking the dictionary view by hand. DeepEquals treats two nulls as equal. The hash stays behind the AdditionalProperties null check. The stale comment goes, and the sibling models need the same fix. A test should check that two objects deserialized separately with the same unknown fields are equal and share a hash code, and that objects whose unknown fields differ are unequal.